The location view code, and several other scripts, no longer compile against the current game model. Dice helpers and the gender values now live in the PRIVIVAN model. The old DSA dice namespace is gone, and gender uses the values m and w rather than Male and Female. Bring this file in line with the model so the project builds again. Spell voice-over and the gender strings used by scripts must keep working as before.

This file still imports the DSA.Dice namespace, which probably no longer exists now that the dice helpers sit in PRIVIVAN.Dice. It also compares geschlecht against Gender.Female and Gender.Male. The other scripts that use these (the spell battle code, CharacterScreen, DropCharView) all compare against Gender.w, so I'll do the same here. HandleVOSpell gets true when the caster is Gender.w. getGender returns "male" when the character is Gender.m and "female" otherwise, which keeps the same male/female split for scripts. I'll import the dice as a static using of PRIVIVAN.Dice, as the sibling LocationView partials do. That keeps bare calls to the dice helpers valid without qualifying each one. The PRIVIVAN.Model import brings MagicEffect into scope, and some other imported namespace probably also declares a type by that name. So I'll add an alias that pins MagicEffect to PRIVIVAN.Model.MagicEffect instead of renaming every use.

Other partials of LocationView get the same using swap. The battle code and the screens get the same Gender rename. The BattleResult values there become victory and fleeordie. A test should check that getGender maps m to "male" and w to "female". It should also check that a female caster still triggers the female spell voice-over.